Importing appointments does not give back what was exported. Every row with a non-empty RecurrenceType has that value cast and assigned to its recurrence pattern. Non-recurring appointments are exported with -1, so on import they get a recurrence type that matches no known value. Recurring appointments also come back with their own start, and in one end-date branch their pattern's end time, out of line with the pattern. An export followed by an import should reproduce each appointment faithfully, whether it recurs or not.

On export, RecurrenceType is always written as Convert.ToInt32 of the pattern's type, and a non-recurring entry stores -1. On import, the only guard is that the cell's string is non-empty. So the -1 is cast to RecurrenceType and assigned to appItem.RecurrencePattern for rows that never had a pattern. The comments on both sides say this outright.

I want the type assigned only when appItem.IsRecurring is true, keeping the empty-string check. Rewriting the export to drop -1 is the alternative, but files already written carry it, so import has to cope anyway. This relies on IsRecurring being set before this point in the row loop. I still need to check that ordering, or every recurring row would lose its type. I'll also reword the export comment to say import leaves the -1 out.

In the recurring branch, PatternStartDate and RecurrencePattern.StartTime are both rebuilt from StartTime, but appItem.StartDate is left alone. I'll set it from the pattern's StartTime so the item and its pattern agree. In the branch that sets NoEndDate to true, appItem.EndDate is filled from EndTime but RecurrencePattern.EndTime is not, so I'll copy it across. The start is set before any end, which matters if the API compares the two.

A test should export and re-import three cases: a single appointment with -1, which should not get that recurrence type; a recurring one, whose StartDate should equal the pattern's StartTime; and one that goes through the NoEndDate-true path, whose pattern EndTime should equal EndDate.